When the game server can't be reached, boot stops after the failed login with a warning and the player never gets into the game, even with local saves on disk. Starting should fall back to offline play. It should load the first existing local save, or start a new save in the first empty slot if there are none, and then enter the map at the save's location.

Separately, an enemy that exists both in the hot-update files and in the built-in enemy table must come from the hot files. Enemies that exist only in the built-in table must still load.

Today, when `login.Result` is null, GameBoot logs "登录失败，无法进入游戏" and yields break. Nothing loads a save, and no GameManager or player is created. The map-entry steps (InputManager, MenuPanel, GameManager, `EnterSaveLocation`) sit inline at the end of the online path. So the offline branch has nothing to call unless I pull them into a static method both paths can use. The offline branch sets `SaveManager.OnlineMode` to false, scans slots 0 to 2 with `IsSaveFileExist`, and loads the first hit. If there is none, it creates a new save at `FindFirstEmptySaveIndex`. Then it enters the map.

The test for this writes a save into slot 1, not slot 0. A working boot then proves the scan skips the empty slot 0 instead of blindly picking it. The save gets an actor at level 5 and `locId` tower_01. I null `SaveManager.instance` so the boot has to read from disk rather than reuse the in-memory save. Setup runs with a free port used for both the server and the CDN root, so nothing answers. The test asserts that:
- a player appears within the RunUntil limit of 30;
- OnlineMode is false;
- `saveIndex` is 1;
- the actor's level survived;
- the active scene is tower_01.

The no-save case, which creates a new save, is worth a follow-up test.

For enemies, DataUtil currently puts the built-in "Enemies" table straight into `enemyConfigDic`. A hot config for the same id is then probably shadowed by the preloaded built-in row. The existing test only used a new id, e_hot, so it never caught this. I'm moving the built-in rows into their own dictionary, so that `enemyConfigDic` only caches what HotRes resolves: hot files first, then built-in. The alternative of merging hot rows into the same dictionary at table load would tie resolution order to load timing.

The test now ships en_0001 as a hot prefab with hpMax 4000. It asserts that HotRes returns 4000 for en_0001, and that en_0002, which comes only from the built-in table, still resolves with its hpMax of 60. The reset path must clear the new built-in dictionary too, or state leaks between tests.